The curve-profile production-type dropdown and the other production code still refer to ProductionType.TurkeyBroiler and ProductionType.DuckBroiler, but the shared enum calls these productions Turkey and Ducks. The code should use the current member names so it compiles again and keeps showing the same turkey and duck entries.

This property builds its Enums dictionary keyed by the integer value of ProductionType, with display strings from PropertyStrings. The turkey and duck keys use ProductionType.TurkeyBroiler and ProductionType.DuckBroiler. The shared enum now names these productions Turkey and Ducks, and the rest of the production code is moving to those names as well. I only change the enum member names. The display strings LocationPropertyDisplay_Production_TurkeyBroiler and _DuckBroiler stay as they are, because renaming resources would be out of scope and the UI text should not change.

Because the keys are ints, I should confirm that Turkey and Ducks carry the values the old members had. If they do not, stored curve profiles would map to the wrong entry. The location property dictionary, the target-location and curve-profile properties, and the helper switch need the same update. A test should check that the dictionary has exactly four distinct keys and that each one maps to its expected string.